The database-layer and startup tests each keep their own private way of catching error reports. They listen on the trace output for messages that start with the application name. That does not stop the report itself: it is still sent out by FTP during a test run. The other test files already catch the FTP request instead, but each has its own copy of that helper. I want one shared way for all these tests to catch error reports from either program, so nothing is uploaded and each report records where it came from.

Right now this test class adds a private `ErrorReports` trace listener in its constructor and removes it in `Dispose`. It keeps only `WriteLine` messages that start with `MainForm.APPLICATION_NAME` and come from the thread that built the listener. That works only because `SendErrorReport` writes each report to the trace listeners before it tries the upload. The upload still runs, and what the test keeps is the message text, not where the report was raised. The start tests have a near copy that drops the thread check and locks the list. Several other test files carry their own FTP-intercepting copies, each registering a different prefix.

I'll move the FTP version into one internal class in the test project. It registers an `IWebRequestCreate` for the upload prefixes of both programs, including `RalroVo.FTPConstants.ROOT_PATH`. It returns null so nothing leaves the machine, and it records `Environment.StackTrace` for each request. `WebRequest.RegisterPrefix` is process-wide and cannot be undone, so registration happens once behind a static flag. `Start()` just clears `Taken` for each test. That means `Dispose` no longer has anything to remove. The constructor calls `ErrorReports.Start()`, and the assertions read the static `ErrorReports.Taken`.

The thread filter goes away. A report raised on a background worker now counts against the test, which is what the start tests wanted anyway. Because `Taken` is static and shared, classes that use it must not run in parallel, or one test's `Start()` could clear another test's reports. The filter-criteria tests get `[Collection("SQLSERVER_DATA_DIR")]` for this reason. I still need to check that this class and the start tests sit in that same collection. The existing `Assert.Empty(ErrorReports.Taken)` checks keep pinning down that opening and reading the test database raises no error report.